Issue 121 item 4: the forge page and the mount guise do not yet have tests that pin down their end-state texts. On the forge page, a part that reaches its top rank and level should read "Top rank and level reached" (design_forge_24). A part at the last level of its rank, with that rank's mission cleared, should read "Ready for the next rank" (design_forge_27), and its button should read "Rank up". In the mount guise, an owned mount at its top stage should read "Top stage" in its cell. Without these checks, players could be shown wrong guidance at these points and nothing would catch it.

The forge page test opens the page after a ResGetZhuLingMessage that carries only the parts list. It then checks the worn armor's row: its selection, its current attribute of 3.0%, and the tip "Levels to the top: 2". That tip comes from q_equip_soul's rows for part 3, whose top is rank 2, level 3. Nothing in the test covers what the tip says once a part stops having levels left, or once it is waiting on a rank-up. Item 4 of the issue is about exactly those cases.

For the ready-to-rank case the page has to know that the rank's mission is cleared. I'll give the opening ResGetZhuLingMessage maxMissionId = 2. That stands for Magic Hollow 1's mission, which is q_quality_lock 2 for the weapon's rank 1, level 3. Setting it in the setup message means the page builds from the same data the server would send. I prefer that to reaching into the page's state, because it exercises the real path from message to text. The existing assertions should not depend on maxMissionId, but I'll confirm they still pass.

I'll drive both end states with ResZhuLingMessage, the forge's answer to a forge step. First, part 3 is moved to stage 2, currLv 3, with currentGoal 80. That is its top, so the tip should read "Top rank and level reached". Second, part 1 (the sword) is moved to stage 1, currLv 3, nextStage 1. The sword is not the part on show, so I click its row at m_Grid/0 before checking. The tip should then read "Ready for the next rank" and the button label "Rank up". The two states must stay distinct: the top of the last rank is not a pending rank-up.

The helmet check that follows is unchanged, so I'll widen the test's comment to cover items 3 and 4. The mount guise test gets the matching piece of item 4. It adds a horse record at layer 3, level 1, which is the Flame Lion at its top stage since its layer has one level. The test then asserts "Top stage" in that mount's m_Layer label.